The export-complete popup relies on a workaround to show the right file list. Each new popup gets a fresh view model that subscribes only after the text has already been published, so the text is copied through a shared static field. I want each popup to show the files that were just written without that static hand-off.

Right now ExportCompleteViewModel keeps a static lastMessage. The windows manager publishes SetExportCompleteEvent and only then creates the popup. The container builds a fresh view model for that popup, and that view model subscribes too late to see the event. So the text reaches the older view model that the windows manager still holds. SetMessage stores it in lastMessage, and the next instance starts its message field from that value. This works, but it depends on an earlier instance still being around and subscribed.

The cleaner fix is to register ExportCompleteViewModel as a singleton in the container. ViewModelLocationProvider resolves through container.Resolve, so every new popup view gets autowired to the one instance that already received the text. With that in place, the static lastMessage goes away, SetMessage just sets Message, and message starts out empty. I'll check whether any code holds or creates its own instance of this view model. It also matters whether the singleton's subscription is alive before the first export, or the first popup could come up blank. A test should publish SetExportCompleteEvent and then open a popup, and check that it shows the text. Doing that twice should show the second export's text.